The pause menu's Quit and "are you sure" Yes buttons go through a QuitRace method on UIMainMenu that does nothing except call GoToAttractOnResults. That wrapper is being removed, so both buttons must still take the player back to attract by way of the results, exactly as today.

In GameUI, the pause panel's QuitButton and the confirmation panel's YesButton both take menu.QuitRace as their click handler. On UIMainMenu, QuitRace only forwards to GoToAttractOnResults. With QuitRace gone, these two bindings would stop compiling, so I point both buttons straight at menu.GoToAttractOnResults. Quitting keeps its current path to attract through the results, with one fewer method. The labels stay wired through Label and Btn as before, and the No button still only hides the sure panel.

Before removing QuitRace I still need to search the project for other callers, including any editor-wired UnityEvents that name the method as a string. A test should drive the pause menu, press Quit, and check that the game reaches the results and then attract with no exception. The Yes button deserves the same check, although the existing comment says nothing opens that panel yet.